Several local variables in the document-opening and label-printing code have names that mislead readers. The counter for the next free document number is just `num`. The parsed XML template has an unclear name, `phellas`. The two out values from `Print.PrintLabel` are called `errorMessage` and `commandLine`, yet the nearby comment says the error actually lives in `Global.ErrorMessage`. I want these locals renamed so they say what they hold. This makes the numbering and per-variant printing paths easier to maintain. Behaviour, output and printing must stay exactly the same.

When no document is open, the code walks `DatabaseAccess.Database.SelectDocuments()`. For each number that converts to an integer at or above the current counter, it moves the counter to that value plus one. The result goes into `Global.document.Number`, and the date is set to now. The conversion sits in a try/catch, so non-numeric numbers are probably just skipped. The logic is fine, but the counter is called `num`, which hides that it is the next number to assign. I'll call it `nextNumber` in its declaration, the comparison, the assignment and the final `ToString()`. The `>=` test and the `+ 1` stay untouched.

In the MELSATIA branch, the template XML is parsed once into `phellas`. Each variant then re-parses that document into a fresh `templ` so that unwanted barcode elements can be stripped per variant. The name `phellas` is unclear and says nothing about its role as the pristine template the copies come from. `templateDocument` says that plainly. I'm leaving `templ` alone, because its short name reads naturally as the working copy, and renaming it would only add churn.

The out parameters are the misleading part. Both call sites declare `errorMessage` and `commandLine` and pass them to `Print.PrintLabel`. The comment right after the failing call says the error is in `Global.ErrorMessage`, so the local `errorMessage` is probably not an error message at all. I still need to check the `PrintLabel` signature to confirm what the two outs carry. My working assumption is a printer barcode and a printer label, so I'll name them `printerBarcode` and `printerLabel`, keeping the same positional order. I have to update both the variant loop and the `barcodePacket` branch together so the declarations and out arguments stay consistent. Neither site reads these values afterwards, so nothing else depends on the names. The `count` fallback, which uses 1 when `PrintCount` is 0, is unaffected.

This is a rename-only refactor with no behavioural change and no new types or members. The compiler will catch any missed reference. A test around numbering should pin down several things: the next number is one past the highest numeric document number, non-numeric numbers are ignored, and the value is 1 when there are no documents. For printing, the per-variant path should still call `PrintLabel` once per variant with a count of 1. The packet path should still use `PrintCount`, falling back to 1 when it is 0.